In the stock browser, a date column such as the listing date is not fully treated as a date. Its header filter should open the date menu, with choices like 今年以来. In 条件选股, the date row should offer date operators with a calendar picker. Comparisons like >= and 介于（区间） should keep exactly the stocks whose dates qualify, and the column should sort by the actual dates. Text columns in the same panel should keep working: 包含 keeps matching names. Users filter and rank stocks by dates all the time, so these must behave correctly.

Today SaveIndicatorTable puts every non-numeric cell into StrIndicatorDict through value.ToString(). For a DateTime cell that produces a culture-dependent string, probably including a time part. Such a string neither sorts nor compares as a date. The listing-date column therefore orders by the text of its rendering, not by the day it names. Any condition that compares it against a picked date is comparing unlike strings. Sorting and filtering are both fed from that store, so they probably share this root cause.

My fix is to normalise the value at the point of storage. A DateTime becomes yyyy-MM-dd, and everything else keeps ToString(). That fixed-width, most-significant-first form compares and sorts lexically exactly as the date does. It also matches what the filter manager already uses for its empty-date sentinel, DateTime.MinValue.ToString("yyyy-MM-dd"). The code suggests an alternative: a third dictionary holding DateTime, or storing ticks in DoubleIndicatorDict. I reject both, because every consumer of the string store and every sort and compare path would need to learn a new kind. Keeping dates in the string store leaves the rest alone.

The column typing needs attention as well. DataType.DATE sits both in the type mapping, grouped with DT_Date, DateTime and DATATYPE_DATETIME, and in several FilterManager switches beside DATETIME. These are where a column picks its header menu, its null sentinel and its menu items. I intend to drop the separate DATE case at those points so a date column is routed consistently. I still need to check how DATE relates to DATETIME in the enum and its other uses before doing so. Other cases remain to check. A date cell arriving empty still removes the entry. Non-DateTime strings must be untouched, or 包含 on names would break.

For tests, the first is sorting: set the listed column ascending and then descending, call SortColumn, and expect 000651.SZ (1996) then 430002.NQ (2014) on top. Month and day alone would order those two the other way, so this catches text sorting. The second test covers both menus. It opens the header filter on the date column and asserts 今年以来 is listed. It then opens 条件选股 and drives three conditions through the operator cell. On the name row, 包含 "电" should keep 300750.SZ. On the date row, >= 2010-01-01 should keep 300750.SZ, and 介于（区间） from 2000-01-01 to 2010-12-31 should keep 600010.SH. The dates are picked through the editor's start and end date boxes.

The test has to respect the panel's mechanics. A click beside the editor commits the value. 执行 ignores a second click within 80 ms, so the test waits before pressing it. Resetting the operator to the first item after each run keeps the conditions independent.